Several handlers in SubForm use placeholder local names such as flag2, ary2, recipe2, index2, index3 and value2. They say nothing about what the values hold, so the recipe filtering, recipe list selection and ingredient cost code is hard to follow and easy to get wrong when edited. I want these locals renamed to describe their contents: the ingredient-match flag, the selected list row, the recipe on the open dialog page, the decoded row and column, and the summed develop cost. Behaviour must not change at all. This is a readability cleanup only.

The code works, but its locals carry numbered names that hide their meaning. In the recipe filter, flag2 records whether any array in recipe.contents_ holds ctest.termIngredient_. It drives both the inner break and the outer break, and the recipe is skipped when it stays false. In the list handlers, ary2 is the object[] row at the current selection. A null row means the "none" entry: it clears recipe_, or in the other handler opens OpenTrialStart. A row of length 2 holds a Recipe at index 1. A row of length 1 is probably a header, and the confirm handler steps forward past it at most twice while staying within elementCount. recipe2 is the Recipe on dialog_'s current page, used to find that recipe's row again and select it. index2 and index3 split each list1_ entry by / 100 and % 100 into indices into qlist1_.

The fix is to rename each local in place so the name states the role. flag2 becomes hasIngredient. ary2 becomes row. recipe2 becomes shownRecipe. index2 and index3 become row and col. I considered pulling the repeated decode-and-sum loops into a helper, since the same loop over list1_ and qlist1_ appears three times. One of the three skips select_, though, and a helper would change structure rather than only names. I want this step to be a pure rename with no change to control flow.

In the block that builds dialog_.list2_, a variable named value is already in scope, because it is assigned to dialog_.value1_. The second sum therefore cannot simply be called value. It becomes developCost, which matches what GetDevelopCost returns. Its loop leaves out the selected slot, so I name its indices otherRow and otherCol to make that clear. The other two loops keep row and col, because they cover every slot.

C# rejects a local that has the same name as one in an enclosing scope. So I need to check that no outer row, col or hasIngredient exists in those methods. row is used as an object[] in the list handlers and as an int in the cost loops. That only compiles if those uses live in separate methods or separate sibling blocks, and I still need to confirm this. The reassignment row = (object[])ary1_.elementData[num] inside the skip loop must keep pointing at the same variable. The identity check pair == row, which sets dialog_.page_, must keep comparing against that advanced row and not the first one.

Nothing outside these locals has to change. No fields, signatures or members are touched. dialog_.list2_ keeps its order: cost, then point, then the develop cost.

Since behaviour should be identical, a test should pin down outcomes that already hold. A recipe is filtered out exactly when termIngredient_ is set and appears in none of its contents_ arrays. Confirming on a header row goes to the next recipe row and opens the detail dialog on the matching page. Confirming on the null row clears the selection or opens the trial start. list2_ excludes the selected slot's difficulty and develop cost and includes all the others. value1_ and the summed difficulty in the other two loops should also come out the same as before. A clean build is the first check that no shadowing conflict was introduced.